Two actor behaviours go wrong. A zombie already knocked down by a vehicle can be "killed" again when a second vehicle touches its body, replaying the hurt sound and death handling. And when an AI path lists the same waypoint twice in a row, the car does not treat the two entries as separate steps, so the path's progress does not advance through every entry in order. Each death should run once, and every listed path entry should be passed in order, including repeated ones, finishing at the last point.

The existing zombie test already checks the first hit: the mesh plays "FallBack01", the zombie leaves `area.zombieList`, and `hurtAudioSource` is playing. Nothing checks what happens if another vehicle reaches the body during the roughly two seconds before it is destroyed. I suspect the collision handler does not look at whether the zombie is already dead, so a second contact would start the death sequence again. The cleanest guard is a "dead" state checked at the top of the hit handling. Relying on `hurtAudioSource.isPlaying` would be weaker, because the clip ends before the body is removed. To test it, I stop the clip first, drop a second box "Bus2" on the zombie, step once, and assert the clip is still not playing. After that the usual destruction and mesh reparenting to "ZombieCenter" must still happen.

For the AI path, the test currently uses three distinct points. My guess is that the path control works out its place from the Transform of the point reached, for example with something like an index lookup or a distance check against a point it treats as already passed. With a duplicate entry, that would either skip the second occurrence or stall on it. Advancing `currentPointIndex` purely by position in the list, so the duplicate counts as its own step, keeps the list's meaning simple. I still need to look at how the arrival condition behaves when the car is already standing on the next point.

In the test I list `twice` at indices 1 and 2 and loop until `currentPointIndex` reaches 4. I then require every index from 0 through 4 to have been seen, so index 2 cannot be skipped. The car must end within 2 of `pathPoint[3]`, stopped, with control handed back and the AI turned off.